In the OPC UA editor, loading the server address space into the check tree does not reliably finish. When references lead back to nodes already loaded, the loader follows them again, which can repeat branches without end or hang the load. A node that is only readable also never appears as a read variable, even though only write variables should reject it. I want the tree to load each node once, even when the server's references form cycles. I also want read-only variables to be selectable for reading while staying excluded from writing.

The tree loader in the view model browses the root references into a `processedNodes` dictionary, builds a `CheckTreeModel` for each top-level reference, and calls `AddNodeAsync` to fill its subtree before handing the node to the dispatcher. `AddNodeAsync` clears the shared `nodesToBrowse` field, browses the node's references and recurses into each child. It guards with `!processedNodes.ContainsKey(r.NodeId)`, but that dictionary is created fresh inside each call and nothing is ever added to it. So the check never fires. Any reference that points back to an ancestor or sibling gets followed again, and a cycle in the server's reference graph makes the recursion run until it fails.

The fix is to have one dictionary travel down the recursion and be filled as nodes are created. I add a `processedNodes` parameter to `AddNodeAsync`, drop the local one, and add each child under its NodeId right after attaching it. The top-level loop passes the dictionary it already owns. The whole subtree is built on the calling thread before the dispatcher call, so one dictionary for the whole tree is fine: no two calls touch it at once. One option is to keep a dictionary per call and add to it. That would only stop duplicates among direct siblings, not cycles through ancestors. Another option is a depth limit. That would cut off legitimate deep trees and still repeat nodes.

The Windows Forms loader has the same defect and gets the same shape of fix. Its root branches run on separate `Task.Run` workers, and a `SortedDictionary` is not safe to share across them, so I give each root branch its own dictionary instead of one per tree. For the same reason, its `AddNode` browses with a local collection rather than the shared field, and the root `child` variable moves inside the lambda so concurrent tasks don't overwrite each other's node. In the view model, I also clear `nodesToBrowse` before the root loop fills it. `AddNodeAsync` clears it before each browse, but the root method did not, so the root browse could reuse stale descriptions.

There is a visible consequence. A node reachable from two parents now shows up only under the first parent reached, and in the view model that holds across the whole tree, not just within one branch. I think that is acceptable, since the check tree is used to pick variables, and a node listed once is still selectable. Whether top-level nodes are themselves recorded in `processedNodes` depends on the root loop's existing code, which I should check. If they aren't, a child referencing a root could still be listed once more beneath it.

Separately, the variable filter skips any node whose access level is exactly `CurrentRead`, whatever the direction. The second half of that condition is redundant, and the skip also drops read-only variables from the read list, where they clearly belong. I limit the skip to `readWriteType == ReadWriteType.WriteVar`, so read-only nodes can still be added as read variables, and I update the comment to match.

A test should browse a server whose references form a cycle, for example a child that organizes its parent. It should check that loading completes and that each NodeId appears once in the tree. It should also check the parallel Forms path with several roots. For the filter, a variable whose access level is exactly `CurrentRead` should be accepted as a read variable and rejected as a write variable. A read-write variable should be accepted for both.